The enum descriptions in Weaver.Wms.Common still take their resource keys from the old Localization.Common.Resources.Localization class. The captions should come from the shared Weaver.Wms.Resources captions instead, so every enum shows its localized text from one consistent source.

Today WarehouseOperationMode marks None, LogisticUnit and Material with LocalizedDescription, using nameof(Localization.Common.Resources.Localization.X). Because nameof only yields the member name, the string passed to the attribute is just "None", "LogisticUnit" or "Material". What ties the enum to the old class is the compile-time reference. To move to the common caption set, I point those references at Captions in Weaver.Wms.Resources and add that using. Other enums get the same treatment: WaySuggestingPlaces, SerialNumbersAssignMethod, SectionType, ImportType and more.

Since nameof still produces the same strings, the attribute arguments stay the same. What has to hold is that Captions really exposes None, LogisticUnit and Material. Otherwise the build breaks, which is what I want to happen. I still need to check that LocalizedDescriptionAttribute resolves keys against the Captions resource and not the old one. If it doesn't, the lookups fall back or return nothing. A test should resolve the description for each WarehouseOperationMode value and assert that it is non-empty and matches the Captions text.